In the table-printing code, the local variable holding the font's line height has an opaque name, `w1`. It sits among width variables like `w[i]` and `W`, so it reads like a width, which makes the layout math confusing to review and easy to misuse. It should have a name that says what it holds, with printing behavior left exactly as it is.

The layout routine calls `nfont.GetHeight()` and stores the result in `w1`. It then uses it as the height of the `SizeF` built for each column, whose width is `w[i]`, computed as `W * perc[i] / 100`. With `W` as total width and `w[i]` as column widths, a variable named `w1` looks like one more width. Anyone changing the column math could easily mix it up with `w[1]` or pass it as a width. Renaming it to `lineHeight` makes its role clear where it is used as the second argument to `SizeF`.

This is a pure rename of a local, so output must not change. Both the declaration and its use in the loop have to change together, and I still need to search the rest of the method for other reads of `w1` so none are left behind. I am leaving the rectangle's height alone. It still comes from `brickGraph.Font.GetHeight()`, not `nfont`, and whether that difference is intended is a separate question. No new test is needed. A print preview or rendered page should look the same before and after.